The edition enum's member names are inconsistent. Some are in all caps, like VIEWER. Some carry a redundant suffix, like LightEdition, and the basic edition is named Basic. Callers should use one uniform naming scheme so edition checks read consistently and the enum is easier to maintain.

In the scalar table code, two edition checks compare against ApplicationVersionType.Basic. One is in Instance_ApplicationVersionTypeChanged, which collects columns to delete when the edition switches. The other is in SetPageDescription, which strips columns from the description for that edition. The enum itself is being normalized. Basic becomes Basis, LightEdition becomes Light, and VIEWER becomes Viewer. The old names therefore stop compiling, and every comparison has to move to the new member. I am not keeping the old names as obsolete aliases. Aliases would leave two spellings for the same edition and keep the inconsistency alive.

This is a pure rename, so behaviour should stay the same. The same edition still triggers column removal, and the formula editor and function dialog still gate on the same editions. One thing still needs a look: whether any edition value is persisted or parsed as a string, for example from configuration or licence files. Renaming members would change Enum.Parse and ToString results. A test should confirm that switching to the basic edition still removes the restricted columns, and that the project builds with no lingering references to the old names.